When an AI agent moves in eDirection mode, the obstacle check ahead of it uses the transform's facing rather than the direction the agent is actually moving. So it can miss colliders along its real path and walk into them. The check should probe along the actual move direction.

The method zeroes vOut and computes dist as agent.curSpeed times Time.deltaTime. It then casts Physics.RaycastAll from agent.transform.position along agent.transform.forward, and sorts the hits by distance from the agent. The existing comment already admits the flaw. The method receives a move direction parameter, forward, but ignores it. In eDirection mode the agent can be steered along a vector that differs from where the transform points, so the ray tests the wrong path. A collider directly on the real path can go undetected.

The fix is to cast along the forward parameter, which is the direction the agent really moves, and to rewrite the comment to match. Rotating the transform to face the move direction first would also line things up. But that changes the agent's visible orientation, which is more than this fix needs. I should probably check that callers always pass a normalized, non-zero forward, because a zero vector would give a useless ray. A test should place a collider off the transform's facing but on the move direction, and confirm it is now reported.